The wrapper types for charge settings, the group with its name and list and the per-setting tick, are declared inside the un-charge screen's views. Other screens, such as the charge-setting main window and the charge-item pickers, need the same types. Today they would have to reach into the un-charge namespace or copy them. The wanted outcome is one shared definition that every screen uses.

Right now this file declares ChargeSettingGroup and EntityChargeSettingExt after the view model. ChargeSettingGroup holds a plain GroupName and an ObservableCollection of settings. EntityChargeSettingExt derives from ModelBase and raises IsSelected changes. The newer view models in Client.ChargeSettingManage.Views and Client.CommonForm.Views import Client.Autopay.Views and use these exact names. So the shared home is that namespace, and keeping copies here would give two types with the same name once both namespaces are imported. I delete both classes here and add a using for Client.Autopay.Views, so this view model still resolves them. I don't duplicate them or turn this namespace into the shared home, because a settings or picker screen has no reason to depend on the un-charge screen.

Model.ServiceContract seems to be unused now, so I drop that using. I still need to confirm the file compiles without it. I also need to check that the shared EntityChargeSettingExt matches the removed one, with a parameterless constructor and an IsSelected that notifies, so bindings keep working. A test should build a group from a list of settings, toggle IsSelected, and check that the change notification fires and the group's collection reflects its items.